The background-research power tests only check loose bounds. They accept a paid fraction anywhere from 0.3 to 0.6, a charge drop of "more than 400", and starved progress anywhere between a fifth of full and the paid share. A wrong rate, or a comfort module also drawing power, would still pass. The tests should pin down the exact draw, the exact paid fraction and progress proportional to it, so that regressions in the unloaded power accounting show up. Separately, the solver-log test should also confirm that solver lines written during the load's own frame reach the game log at the next frame, not during the load.

`UnloadedResearchPaysForItsPowerAndProgressesOnlyAsFarAsItIsPaid` starts research, goes to the space centre and saves. It then compares a powered, a starved (rtg only) and a dark save. The assertions are all ranges: the charge falls by more than 400, the `KoffeeResearchPowerBehaviour` rate lies in 0.3–0.6, and the starved points lie between 0.2 and `paid` times the full points. These bounds hold for many wrong implementations. I want equalities derived from the station's actual parts.

The first obstacle is comfort. With the Komfort system on, its services may also draw electric charge and add a comfort factor, so research is not the only consumer. The other test, `AStationLoadedAgainKeepsTheResearchTheModPublishedAsItRestoredTheStation`, already turns comfort off inline through the settings commands. I'll pull that into a shared `KomfortOff` string and use it in both tests. That way "only research draws power, at a rate with no comfort factor" is true by construction.

With comfort off, the draw is the lab's 1.5 EC/s plus 0.05 for the manager and for each of the two containers, so 1.65. Bill's Systems skill of 3 at 3 % each, plus 3 % with coffee, gives 12 % off, which makes 1.65 × 0.88 = 1.452 EC/s. The rtg supplies 0.75. The powered run should therefore lose exactly (1.452 − 0.75) × span of charge. The starved run should be paid 0.75 / 1.452 of the time, and I can assert that rate to nine places. The span has to be the right one, though. The mod accounts power up to its last changepoint, not up to the save's clock. So I'll read `lastCheckpointUT` from the first `ModuleKoffeeExperiment` through a small `Checkpoint` helper, and take the difference against the `before` save. Taking the save UT instead would count time the mod never paid for, and the equality would fail by the tail.

For progress I compare rates, not totals, because the powered and starved runs can stop at different checkpoints. Points gained per unit span in the starved run should equal `paid` times the points per span in the powered run, for each of the two experiments. The dark run keeps its zero-progress check unchanged. The charge of the starved station staying at exactly 0 stays as it was. The precisions I pick are 6 places for the charge amount, which accumulates through many solver steps, and 9 for the rates and ratios.

In `TheSolversWorkerThreadLogReachesTheGameLogInOrder` the solver logs on its own thread, and those lines are flushed to the game log on a frame. The existing test runs straight into `run 600 4`, so it never separates the load frame from the next. I'll insert `frames 1` after the load. Then two things should hold: nothing from `[BackgroundResourceProcessing]` appears in the output right after the load command, and the first thing after `frames 1` is the load's solve at UT 1000. I'm inferring that 1000 is the save's starting UT from the expected line. I should check that `run.After` cuts at the right echo, and that the start UT really is 1000, before relying on `StartsWith`.

Edge cases to watch: `Checkpoint` uses index 0 of the experiment modules, which assumes both experiments share a checkpoint. That is probably true since the mod checkpoints per vessel, but it's worth confirming. The span in the starved save must be nonzero, or the per-span division breaks. The existing ordering and `> 1500` assertions and the quiet-without-setting check stay as they are.